The funding-mode names in the salary module are inconsistent: this view model's switches still use the plural and contact-style names (Departments, Groups, Units, Contact), while the rest of the funding code uses singular names and calls the person target an employee. The module should use one consistent, singular set of mode names everywhere, so it builds cleanly and reads the same throughout. Funding behaviour must stay exactly as it is.

Today two switches on m_salFinMode pick the current target. The first returns its RecKEY, or 0 when nothing is selected. The second returns its display name. Department, group and unit map to curSalDptData, curSalGrpData and curSalUntData and use vrtNAME. The person case maps to curAdrPrsData and uses vrtDISPLAYNAME. These cases still use the old member names Departments, Groups, Units and Contact. The editor that fills these view models switches on Department, Group, Unit and Employee, and uses Company where Organization was. So this file has to follow the enum, or it will not compile. I rename the case labels only. The mapping to data objects and fields stays the same. I will not add aliases or keep the old names alongside, because that would keep two vocabularies alive.

The enum values are stored as integers in arrFINMODE, so I need to check that renaming keeps the numeric values the same. Otherwise saved splits would map to the wrong targets. The company mode has no case in either switch. What it returns after the switch still needs a look, but it should be unchanged. A test should pin the key and the name returned for each mode, including the employee case reading curAdrPrsData.